When a directory is deleted inside a watched static data source, the documents stored in its subfolders stay in the library. The deleted folder raises only one event, yet everything under it should disappear, so the library stops listing files that no longer exist.

In the deletion branch of the watcher handler, foundFiles collects every document in Files whose Path equals args.FullPath. RemoveDocument on EverDocEnvironmentService is then called for each one. Deleting a directory raises a single event for the directory itself, so only documents whose Path matches that directory are removed. Documents in nested folders, whose Path is longer, are left behind. The fix is to also match paths that lie beneath the deleted one.

I don't want a bare StartsWith(args.FullPath), because then deleting "docs" would also take out "docs2". Adding Path.DirectorySeparatorChar to the prefix keeps sibling folders with a shared prefix safe. The Equals check stays for documents whose Path is the directory itself. I keep copying into a list before looping, since RemoveDocument changes Files. A test should delete a folder containing a nested subfolder, check that documents at both levels are removed, and check that a sibling with a shared name prefix survives.